Parabolic projectiles miss their target whenever the launch point and the destination are at different heights. The flight time and launch velocity are computed from the straight-line distance between the two points, which counts the height difference as if it were horizontal range. Projectiles should cover the correct horizontal range, so that shots fired up or down slopes land where they are aimed.

Right now both SimulateProjectile and CalculateTravelTime take Vector3.Distance(transform.position, destination) and pass it to GetVelocity as the range. The range formula works on horizontal distance only. The vertical offset gets folded in, so any height difference inflates the range and gives too much velocity and the wrong travel time. I'll flatten the start point onto the destination's height, using transform.position.x and z with destination.y, so the distance is purely horizontal. I prefer that to zeroing y on both vectors because it's a single expression and reads as "start projected onto target height". It has to go in both places, or the travel time and the simulated velocities would disagree. Start and target at different heights are still treated as level, so a real height difference remains unhandled; the fix only removes the wrong extra distance.

Separately, the gravity field is set from Physics.gravity in a field initialiser. Unity generally doesn't want engine API calls made during MonoBehaviour construction, so I'll move that read into Awake. The guard for a zero velocityZ or sine at 0 or 90 degrees stays as it is. A test should fire at a target offset only vertically and at one offset both ways, and check that the horizontal range matches the flat case.